Table numbering and deletion misbehave once more than one company shares the Mesas table. The next table number is read across all companies, is ordered as text so "9" outranks "10", and can fail on non-numeric codes. The last-code lookup crashes when a company has no tables. Deleting a table code also removes other companies' tables that share that code.

Right now ObtenerUltnum runs an unfiltered query over codmesas in descending order and feeds the first value to int.Parse. It ignores its codempresa argument. Because codmesas is probably a character column, the ordering is lexical. So the "highest" code can be "9" while "10" exists, and any non-numeric code makes int.Parse throw. I want SQL Server to compute the numeric maximum for the given company only. Using try_convert to int skips codes that aren't numeric, and isnull turns an empty result into 0. I prefer that over patching the text ordering in C#, which would mean pulling every row. The existing dr == null guard stays as a fallback. One caveat: try_convert needs a reasonably recent SQL Server, which I should confirm.

The method right after it dereferences RegistroTabla's result directly. When the company has no rows, that is a null reference, so it should return an empty string instead. Eliminar deletes by codmesas alone, so it has to be scoped by company too. It uses the pcodempresa field, and I still need to check that every caller sets that field before calling Eliminar. Tests should cover a company that has codes 9 and 10 and get 10 back. They should also cover mixed alphanumeric codes, a company with no tables giving 0 and "", and a delete that leaves the same code intact under another company.